The WaniKani importer always calls the public WaniKani API at a fixed address. Because of this, it can't be pointed at a local or mock server for development or testing without editing code. Redirecting should work through an environment variable holding the base URL. When the variable isn't set, the importer should keep using the real API. The variable should be named WANIKANI_API_URL_PREFIX, matching the other importers, which get the same kind of override.

Right now the WaniKani importer builds its first-page URLs from full literal strings. The assignments request starts from the v2 assignments path with the kanji subject type and an srs_stages filter. The subjects request starts from the subjects path with a levels filter. Later pages follow the service's own next URL unchanged. The only place the host appears is those two first-page literals, and that's why nothing can redirect the importer. I'll pull the base, the v2 root, into one constant. Both call sites will read the WANIKANI_API_URL_PREFIX environment variable and fall back to that constant with a null-coalescing check. Then each appends its own path and query. This mirrors what I'm doing in the NativShark and Kanshudo importers, so one convention covers all three.

An unset variable gives null and the default applies. An empty string counts as set, though, so it would produce a relative URL. A trailing slash in the override would produce a double slash. I'll leave both alone and keep the comment saying the variable replaces the default prefix. Pagination means a mock server has to return next URLs that point back at itself. Otherwise later pages go wherever the server says. Tests should pin down three things: the default URLs are unchanged when the variable is unset, both first-page requests use the override host when it is set, and the query strings are built exactly as before.